When a flush has been grouped in the hand, the Big Two flush hint compares it against the previous play using the wrong card as its top. A grouped flush that should beat the table can be skipped. The hint should judge grouped flushes the way played flushes are ranked, so it offers every group that actually wins.

In the grouped-card pass of the hint logic, each group is checked with Flush_1. Its top card is taken as cardGroup[i][4], with an ace mapped up by adding 13 to its rank. That top is compared with num by rank, and on a rank tie by the full value. But groups are stored highest first, so index 4 is really the lowest card. For a grouped spade flush up to the jack, the code reads its smallest card, finds it below a previous flush up to the ten of diamonds, and never offers the group.

I will take the top from a copy of the group sorted with SortNormal under pokerType.flush, which orders the cards ascending with an ace as 14, the same ordering the previous play was built with. Index 4 of that copy is then the real top. The ace adjustment goes away because the sort already handles it. I copy the group so the stored order is not disturbed, and I compute the top only when Flush_1 holds, so non-flush groups are not copied or sorted. The tie-break condition has to use the same top value. The test should group five spades up to the jack, play against a flush up to the ten of diamonds, and expect the hearts flush first and then the spade group.